The test fixtures still carry leftovers from how they were planned. The line game test summary opens with "Issue 7:", which only means something to whoever kept that tracker list. A hand-built Medium level row also sets its difficulty as the bare number 2 rather than naming the difficulty. The tests should read on their own, with no tracker numbers and no unexplained literals.

The summary comment on LineGameTests begins with "Issue 7:" before it describes the line game flow. That number points at a planning list, not at anything in the code. The sibling test classes for the main menu, the pipe tools and the ratings have the same kind of prefix, so I'm removing them all at once for a consistent style. The rating tests also have a "DoneWhen" constant and test name, which is the same planning vocabulary, so I'm renaming those to say what they check: banner, interstitial and rate.

In the test that builds a 2x3 level under key 20099, difficulty is set to 2 by hand. The test enters "medium", and the doc comment gives Medium 1 as key 20001. So I'm writing it as (int)EDifficulty.Medium, which puts the intent in the code. I still need to check that EDifficulty.Medium really equals 2, so the row's behaviour stays the same. The assertions stay as they are: the row's ends still land in their cells, centred and fitted.